Two rules that the app depends on have no tests. First, recorded time uses up the hours a user has paid for, and a user with no hours left cannot start a new meeting. Second, an analysis that fails in the cloud can be retried by closing the meeting again. I want tests that pin both rules down, so that a regression in either one is caught.

The rules tests already cover other behaviour through the cloud setup in ConNube. Nothing checks what happens once the paid time runs out, and nothing checks recovery from a failed analysis. For the first test, I give Ana fewer seconds than the recording lasts. DentroConHoras now takes a seconds argument, so I pass 30 and record a 60-second mic chunk. Then I close the meeting, wait for the acta and refresh the account. Derecho should read zero seconds left and no Prueba, which is how Modelo reads "no hours". A new CrearReunion should then fail with TipoError.SinPlan. I assert on the error type, not on a status code, because the type is what the app reacts to.

For the second test, I use ReunionConTrozos and make the server fail the analysis for that id. After Cerrar, EsperarActa should throw a Rechazado error. Calling Cerrar again is what Modelo.Reintentar does. After that, EsperarActa should return an acta whose Id parses back to the same meeting. That shows a failure is not permanent and that retrying is safe. I probably need to check that Servidor's simulated failure only happens once, or the retry will fail too.